In the candy-linking tutorial, finishing a match late in the selection window can break the clear. If the last candy of a pair or triple is linked shortly before the selection timeout, the pending selection reset still runs while the match is clearing, and the cleared chain can end up wrong or empty. Separately, tapping a selected candy to deselect it matches candies by name, so a different candy that happens to share a name can be dropped instead. A completed match should always clear correctly, and deselecting should remove exactly the candy that was tapped.

When a chain completes, whether as a triple in either branch of the three-candy path or as a pair in the two-candy path, the code sets allowanceForTap to false, starts the line animation, plays MAGIC_SPELL and schedules DestroyRow half a second later. The comment relies on blocking taps to keep the chain stable until then. That does not cover the timed reset: a DelSelection coroutine, probably started on the first selection, clears the selection when its timeout runs out. If the match completes close to that deadline, the reset lands inside the 0.5 s window and disturbs obj before DestroyRow reads it.

The fix is to stop that coroutine at the moment the match is committed, next to allowanceForTap = false, at all three completion points. Stopping it by its string name is required, because StopCoroutine with a string only stops coroutines that were started with the same string, so I need to check that DelSelection is started that way. Adding a guard inside DelSelection that checks allowanceForTap is another option, but it would also suppress a reset that should still happen, and stopping the coroutine states the intent directly. The sibling tutorial and manager scripts have the same structure and need the same change.

For deselection, each branch tests obj[n] && obj[n].name == pers.name. Clone names get "0(Clone)" replaced by the loop index, but that only makes names distinct inside one instantiation loop, and other scripts note that candies can share a name. Plain reference equality, obj[n] == pers, is exact. It also needs no null check, because an empty slot never equals a live pers. The comment that says the deselect branch compares by name has to be updated to match.

The tests should select the first candies, wait 2.6 s, link the last one, then wait past the 3 s mark. They should then assert that the match sound played, the line endpoints sit on the right candies, and the cleared row is handled. Both the pair case and the triple case need this test.